Undoing a flange pull in pull mode is inconsistent. Lengthening a flange is already folded into the pull's own step. But when the pull mode ends through an undo, the history lands one step off, so undo no longer takes back the pull as a single inverted fold.

Today, when an action of type AT_PULLMODE_END comes in, _iCurrent is above zero, and CurrentAction is AT_MULTIPLE_MESH or AT_PULLMODE_END, the code steps _iCurrent back by one. That treats the lengthened flange as part of the pull's own step, so the pull mode later undoes the whole pull as one inverted fold. An ActionType.UNDO arriving in that same state gets no such adjustment. The history index then stays one ahead, and the pull's step does not line up with what the undo reverses.

The narrowest fix is to accept UNDO alongside AT_PULLMODE_END in that same condition. The guards stay as they are: _iCurrent above zero and the current action being the multiple-mesh or pull-mode-end entry. That keeps an UNDO in any other context from moving the index. I'll also extend the comment.

A test should cover three things. First, an UNDO right after a pull with a lengthened flange decrements _iCurrent once. Second, an UNDO when CurrentAction is something else, or when _iCurrent is 0, leaves the index alone. Third, the ePlaneTrim branch that follows still behaves as before.